The diagnostics data export job can only hand back the most recent diagnostics data file. Users who want an earlier diagnostics archive from the history have no way to download it through this job. The job should return the file the caller names, and fall back to the latest file when no name is given, so that older diagnostics can be retrieved when investigating past issues.

Right now `DiagnosticsDataExportJob` always asks `DiagnosticsHistoryHelper.GetLatest` for the newest history entry. It combines that entry's `DataFile` with the cluster file output writer's base path, checks that the file exists, and returns a `DiagnosticsDataExportResult` whose `ExportFileName` is that latest name. Otherwise it returns null. Nothing the caller sets can change which file is chosen. I'll have the job read `FileToDownload`, which is probably exposed on the definition. If it is null or empty, the job keeps the current lookup of the latest file. If it is set, the job uses that name directly. The name still goes through `CombineWithBase` and the existing `FileExists` check, so a name that doesn't resolve to a file still gives a null result, as a missing latest file does today.

The existing test writes `old.zip` and `new.zip` into the output folder and expects `new.zip`. I'll turn it into a theory with two cases. With no file named, the result should still be `new.zip`, which confirms the fallback hasn't regressed. When `old.zip` is named, the result should be `old.zip` even though a newer file exists. The definition is built with `FileToDownload` set, and the assertion compares against the expected name. An empty string isn't covered by a case here, though the `IsNullOrEmpty` check treats it like null.